When a job is stopped, its worker does not end. The execution handler treats a stored Stopped status the same as Paused: the job blocks in place, rewriting Paused every five seconds, and waits for someone to change the status. A stop request only makes the job hang. Also, a stop or pause left in storage by an earlier run holds a new run of the same job before it does any work. Stopping a job should make the running work end, pausing should still hold it until resumed, and a fresh run should start without an old status holding it.

Right now GetCurrentJobStatus reads the stored status and, if it is Stopped or Paused, calls HandlePause. Judging by its summary, HandlePause rewrites Paused every five seconds and keeps polling while the status is Stopped or Paused, and a null read throws and ends the wait silently. After that the status is read again. So a Stopped job never gets Stopped back from this method. It sits in the wait loop, probably with Paused written over the stop, until something else changes the status. The caller never gets a chance to end its work. UpdateCurrentJobStatus is an empty stub, so a new run cannot clear a stale Stopped or Paused status left by a previous one.

I'll narrow both checks, in GetCurrentJobStatus and in the HandlePause loop condition, to Paused only. That way Stopped falls through and is returned, and the caller can end its work. I could have added a separate stop branch inside HandlePause, but returning the status keeps the decision with the caller, who already acts on what it gets back. That only works if every stop spelling compares equal to Stopped. Stopping is a member of its own today, with stopping and JobStopping aliased to it, so the enum has to change so that those names share Stopped's value. JobStopped is a separate member and whether it needs the same treatment still needs a look. I'll also give UpdateCurrentJobStatus a body that writes an ExecutionStatus for m_JobId through the service. The backend then calls it with InProgress right after it creates the handler, so a stale status cannot hold the new run.

Tests should cover three cases. A stored Stopped, or Stopping, is returned at once without blocking. Paused still blocks until the status becomes something else, then returns the fresh read. Starting a run overwrites a stale Stopped with InProgress.